The Ledger Monthly Summary report opens as an empty form. It has no grid contents and no title, and Refresh does nothing. Pressing F12 to customize does nothing either, so the user cannot pick a ledger or a period. The report should show the chosen ledger, or all ledgers under a chosen group, month by month for the period. It needs an opening balance row, then each month's debits, credits and running closing balance (debit positive), and grand totals at the bottom. It should open with sensible defaults, and changing the ledger or dates through F12 must redraw it.

Almost every member of frmLedgerMonthlySummary that matters is an empty body: ShowGrid, RefreshReport, ShowCustomize, the SetParam overload that takes an options object, UpdateReport, GetReportTitle and GetGrids. The form satisfies IReportForm and ICustomizable on paper but does nothing. SetParam(fileName) only calls SetupReportParam, so if nothing is stored the report has no DisplayOptions at all. That is why it comes up blank and why F12 has nothing to show or apply.

I'll wire the plumbing first. SetParam(Options) stores the options as a ParamLedgerMonthlySummary in DisplayOptions and hands them to MyBase.Options. SetParam(fileName) falls back to the base Options, or else to a default of the cash group from 1 January of this year to today, when nothing was loaded. ShowCustomize forwards to ShowCustomize_Base with DisplayOptions. RefreshReport calls UpdateReport, which sets the title ("Monthly Summary: " plus the ledger name) and then calls ShowGrid. GetGrids returns grd and grdGT so printing and export see both grids. The dialog's constructor also has to call its base constructor, or its date and option tabs will probably not be set up. The customize path in BaseReports now catches a BELMEVELException from UpdateReportParameters and shows it as a warning, so a bad entry in the dialog leaves the report as it was.

For the data, one shared FROM/WHERE fragment joins AccountingAllocations to Vouchers, LEDGER and the parent [Group]. It drops cancelled and optional vouchers. It matches the name in @p0 against the ledger itself, its immediate group, or a group whose parent has that name. The opening balance is a single summed query over voucher dates before the start date, signed by DeemedPositive. The period's rows come back as plain lines (date, amount, DeemedPositive) between the start and end dates inclusive. I bucket those by month in memory instead of using a SQL GROUP BY. I build the month list myself, from the first of the start month up to the end date, so a month with no postings still gets a row showing zero debit, zero credit and the carried closing balance. With GROUP BY I would have to fill those gaps afterwards anyway.

The grid has four columns: Particulars, Debit, Credit and Closing Balance. Row 1 is the opening balance, and rows from 2 onward are the months, labelled "MMMM yyyy". The closing balance runs as the opening balance plus debits minus credits. grdGT holds one "Grand Total" row with the summed debits and credits and the final closing balance. A start date in mid-month is still fine. The first bucket covers only lines from the start date, because the lines query is bounded by it, and anything earlier is already in the opening balance.

Group names reach SQL elsewhere through SQL.DoubleQ. That currently wraps text in double quotes, which T-SQL reads as an identifier. It needs to emit single-quoted strings with embedded single quotes doubled, probably because the dialog's ledger list relies on it.

The test should build a company with a 'Main Cash' group under Cash-in-hand, holding the Cash ledger. It opens the report, uses F12 to set November–December 2026 and choose "Main Cash", and checks the rows. Opening should be 50000. November should show 0 debit, 4000 credit and 46000 closing, and December 0, 25000 and 21000. The grand total credit should be 29000. That pins down the group match, the sign convention, the opening cut-off, the running balance and the F12 round trip.